The counter that steps through the advance bet's selected draw times is named `advanceDate`. That name reads like a date, but the field holds a position in `advBet.selectedTimes`. It should be renamed to say it is an index, so the advance-bet flow is easier to follow and change safely, with no change in behaviour.

In mainLogicATwo, the private int `advanceDate` is used as a cursor. When `advBet.selectedTimes` has entries, the code parses the entry at that position with `DateTime.Parse`, formats it as "HH:mm" for the draw time, and then increments the counter. After an advance bet is saved, the counter is reset to 0 just before the state is cleared. The name suggests it holds a date or a day offset, which invites misuse. I'll rename it `advanceIndex`. That is the least disruptive fix: it keeps it a plain int, keeps the reset and increment where they are, and makes the lines that index into `selectedTimes` read correctly. The companion rename in buttonHoldATwo2, from `invokeHelp` to `holdTime`, follows the same idea.

Behaviour should not change. The field is private, but I still want to check the rest of the class for any other references before the rename. Nothing here adds a bounds check against `selectedTimes.Count`, so indexing past the list stays exactly as it is today. A test should only confirm that the selected times are still read in order starting from 0, and that the counter goes back to 0 after the clear path runs.